The thumb-positioning code in the slider view builds its "T+", "B-", "L+" and "R-" layout offsets with explicit double casts on float marker and track values. These casts add noise to arithmetic that is already hard to follow. As part of a wider readability cleanup across the views, the arithmetic should read plainly while every layout string it produces stays exactly the same.

In each alignment branch the code works out an offset as thumbHeight - trackHeight plus a float. That float is markerY or markerX for Top and Left. For Bottom and Right it is trackY or trackX, computed from ih/iw minus the marker position and size. The result goes into a double called amount and is joined onto the Y or X member string. The (double) cast on the float term is redundant only if the left-hand part of the sum is already double. In that case C# widens the float implicitly and the result is the same. So before I drop the casts I need to check the declared types of thumbHeight and trackHeight. If both were float, removing the cast would turn the whole sum into float arithmetic. That could change the digits written into the layout string.

This fits the other tidy-ups elsewhere: the needless temp cast of layout, the renamed MakeCGolorFromInt, and clearer radius and reference names. I am leaving Middle and Center alone. A test should pin the exact string produced for each alignment, fractional marker values included, and compare it against the strings the current code produces.